The WM_WINDOWPOSCHANGING branch of the window message hook is hard to read. Its locals use an "l" prefix (lWindowPos, lTarget), and the flag lWindowPosition does not say what it tracks: whether the requested size was clamped to MinWidth/MinHeight. Please rename these locals so the handler reads clearly on its own. Behaviour must stay exactly as it is, because this hook enforces the minimum window size during resizing. It should be a pure readability change that reviewers can check at a glance.

The handler reads the WINDOWPOS structure from lParam. If SWP_NOSIZE is set, it returns IntPtr.Zero and leaves the message alone. It then looks up the root Window for the hwnd and returns if there is none. It raises cx and cy to this.MinWidth and this.MinHeight when they fall below those values. Only when something was raised does it marshal the structure back and set handled. Nothing in that logic is wrong. The trouble is the names. lWindowPosition sounds like a position, but it really records that a size was clamped. The "l" prefix adds noise the rest of the method probably does not use.

I'll rename lWindowPos to windowPos, lTarget to targetWindow, and lWindowPosition to sizeClamped. All three are locals inside this one branch, so nothing outside it refers to them and no other file has to change. I am not restructuring anything. For example, I could return early on the unclamped path, or fold the two comparisons together, but doing that here would mix a behaviour-sensitive edit into what should be a rename.

The conditions stay exactly as they are: strict less-than against MinWidth and MinHeight, with the (int) cast on assignment. Marshal.StructureToPtr is still called with fDeleteOld true, and the return paths do not change. A test, or a manual check, should confirm that dragging below the minimum still stops at MinWidth and MinHeight, and that pure moves with SWP_NOSIZE pass through untouched.